The webcam overlay misbehaves once it has been placed more than once, for example when switching between the floating window and the spot inside the video area. Handlers from earlier placements stay attached, so a click or a wheel turn can act several times or try to drag a window that is no longer in use. A drag that starts as the button is released can throw. The floating window's saved position can also come from the wrong window. And inside the video area the camera can be dragged partly or fully out of the frame, so it drops out of the recording. All of this should behave cleanly.

Each time the webcam view is placed, the code detaches it from its old parent and then attaches handlers for the new place. Nothing removes the old ones. For the floating window, the drag handler is an anonymous lambda that can never be unsubscribed. Webcam_Wheel is added on every placement. The in-area drag handler, AreaWebcam_Down, probably builds up the same way. After a few switches, one click runs several handlers, probably including a DragMove on a window that has already closed, and the wheel probably acts once per stacked subscription.

My fix is to make every handler a named method and to unsubscribe all of them from _webcamView right after RemoveWebcamView. Each place then adds back only its own handlers. Unsubscribing a handler that was never attached does nothing, so this is harmless on the first placement. The floating drag moves into FloatingWebcam_Down. It calls DragMove through _webcamWindow?, because the field may already be null. It also catches InvalidOperationException, since DragMove throws when the left button is already up, which happens on a quick click. I could have kept the lambda and stored it in a field to unsubscribe it later, but a named method is simpler and matches the existing AreaWebcam_Down.

The Closed handler reads _webcamWindow at the moment it runs. If a new floating window has been created by then, it saves the new window's Left and Top instead of the closing one's. I capture the window in a local variable and save that window's position. I also clear _webcamWindow only if it still points to this window, so a late Closed event cannot wipe out a newer window.

For dragging inside the area, I clamp left to between 0 and the parent's ActualWidth minus the view's ActualWidth, and top the same way with the heights. Math.Max(0, …) guards the case where the view is larger than the parent, since Math.Clamp throws when its maximum is below its minimum. The stored fraction is then computed from the clamped spot. Tests should cover several switches between placements, checking that one wheel turn acts once and one click drags once. They should also check that a quick click on the floating view does not throw, that closing an old floating window leaves a newer one in _webcamWindow, and that dragging past any edge stops the camera flush with that edge.